The home-position grid in the test app can show a stale layout. If the set of drives changes but the number of drives stays the same, the grid is not rebuilt, so columns keep the wrong drive indexes. Also, clicking a read-only home-position "used" check box still toggles the value and applies changes. The grid should always match the current drives, and read-only cells should not be editable.

Right now the refresh code sets `equal = false` only when `dgv.Columns.Count` differs from `driveIndsList.Count` or `dgv.RowCount` differs from `rowsCnt` (8 * (3 + parCnt)). Each column's `Tag` carries a drive index that the click handler later turns into `cp.driveIndex`. A different set of drives with the same count therefore keeps the old columns, and clicks land on the wrong drive. I want to keep the cheap count check and then, only while `equal` is still true, walk the columns and compare each `Tag` to `driveIndsList[i]` by position. A column whose `Tag` is null or not an `Int32` also counts as a mismatch, so a half-built grid gets rebuilt instead of failing on the cast. Comparing the whole drive list against a cached copy would also work, but the `Tag` is what the handler actually reads, so checking it directly is more reliable.

In the cell-click handler, the checkbox branch checks the `HomePositions` bounds and then writes `_used` and calls `server.MachParams.ApplyChanges()`, even when the cell is `ReadOnly`. I add an early return for read-only cells right after the bounds check and update the comment to match. A test should swap in a different drive set of equal size and confirm the columns are rebuilt with the new tags. It should also click a read-only cell and confirm `_used` is unchanged and `ApplyChanges` is not called.